Loading a saved data file with DataFile.Load is stricter than it needs to be: it goes through a custom-configured reader, and a file that begins with a DOCTYPE declaration is rejected instead of loaded. Such files should load like any other, with the serializer's ordinary reading behaviour.

Right now Load builds XmlReaderSettings with DtdProcessing set to Prohibit and XmlResolver set to null. It creates an XmlReader over the path with those settings and hands that reader to XmlSerializer. The prohibition is what makes a DOCTYPE fail. I could relax just that one setting, but then Load is still hand-configuring a reader only to set XmlResolver to null. It is simpler to open the file with File.OpenRead and pass the FileStream straight to Deserialize, so the serializer sets up its own reader. That removes the last use of System.Xml in this file, so that using directive goes too.

The stream sits in a using block, so the file handle is still released even when deserialization throws. A missing file should still fail at the open call. Malformed content should still surface as an exception from Deserialize. Encoding is detected from the stream, so files with a BOM or an encoding declaration should read as before. The saving side probably needs a look to confirm it writes in a form this path reads back.

A test should round-trip a DataFile through save and Load. It should also load a file that carries a DOCTYPE header and check that the values match.